Grouping two symbols dragged in from the symbol library fails. Those fresh symbols are not yet part of any group, so gathering them into a new group breaks instead of creating it. Grouping freshly placed library symbols should work just as grouping existing parts does.

The loop over component_list visits each component whose _f17bd_ part list is set. For every part whose owner _f17be_ is not that component, it detaches the part from its old owner. It removes the part from the old owner's _f17bd_ and removes its _f1539_ from the old owner's _f1539_._f15a4_. It then reparents the part, sets _f17be_ to comp, and reports through _cd5_.Error. The code assumes the old owner always exists. A part that has never been grouped, such as a symbol just dropped from the library, has _f17be_ null, so dereferencing it fails. A new group is exactly that case.

I only need to guard the two removal calls with a null check on _f17be_. The reparenting and the error report still run, so a new group's parts get attached and reported the same way as moved parts. I am not skipping null-owner parts, because they have to be adopted. A test should drag two library symbols onto a page, select them and group, then check that both end up owned by the new group without an exception.